In the tech map UI manager, two methods each copy the results of FindObjectsOfType<ItemSelectButton>() into a local array that is used only once, for a single loop. This adds clutter. The code should be tidied so the loops read more directly, with identical behavior.

The refresh routine first destroys every child of lineParent. It then assigns FindObjectsOfType<ItemSelectButton>() to a local array `cs` and loops over it to call Refresh on each button. FindPosition does the same: it fills `cs` and loops until it finds a button whose Items matches itemType. In both methods `cs` is read only by the foreach, so the variable adds nothing. I will put the call straight into the foreach header. The call is still made once per loop, so cost and order stay the same.

I am not caching the buttons in a field, although the repeated lookups suggest it. A cache would change behavior if buttons are created or destroyed between calls, and that is a wider change than a cleanup. No other files need changes. A test should check that refresh still calls Refresh on every button and that FindPosition still returns the matching button's position.